The hand-written serializer methods on sanguoSerializer are cluttered with local variables that only copy another local and are never used for anything else. Examples are a list copied into a second variable just to loop over it, and a sub-message field copied into an "orig" variable just to pass it to Read. This makes the code harder to read and review than it needs to be. I want these redundant copies gone across the serializer, with encoding and decoding behaving exactly as they do now.

The write paths for the repeated message fields all follow the same shape. They read the list from the instance into a local such as tmp21, check it for null, copy it into a second local such as tmp22, and then run foreach over that copy. This happens for all_players and battle_pairs on the building message, PlayerScores_a and PlayerScores_b, and PlayerScores further down. Inside each loop the field header and a length-prefixed sub-item are written per element. On the read side of SCViewBuilding, cases 1 and 2 load instance.pair_info or instance.building_state into a local and then copy it into a variable ending in orig. Only the orig variable is passed to Read.

None of these second variables is ever reassigned or read again. They are pure aliases of a reference that is already in a local. So there is no real cause to fix here, only noise. Each alias makes a reader pause to check whether the two names can diverge, and they cannot. The orig naming is the most misleading, because it suggests a snapshot kept for a later comparison. In these two cases nothing compares against it.

The simplest fix is to drop each alias and use the original local directly. The foreach runs over tmp21, tmp25, tmp20, tmp24 and tmp21. Read takes tmp31 and tmp34. I am deliberately not going further, for example by iterating instance.all_players directly and removing the first local as well. That first local carries the null check, and it makes sure the list is read from the instance only once. Keeping it leaves the structure of each method intact and keeps the change easy to verify as behaviour-neutral.

The details to watch are the ones the comments already describe. The existing pair_info is still passed into Read, so a second occurrence of field 1 keeps merging into the object built from the first rather than replacing it. A null result from Read still leaves the current value in place, because the assignment guarded by tmp33 != null stays as is. The same applies to building_state and tmp36. A null list is still skipped entirely by the unchanged if. Because a local copy of a reference aliases the same list, iteration order and element writes are unchanged. The field numbers and WireType.String headers are untouched.

The same pattern appears in the other partial files of sanguoSerializer. The list-reading do/while loops there copy the target list into a second local before calling Add, and several write loops over arrResCard, iPlunderedLevel, iCondId, arrCardGuid, arrUnit and arrTask use a listItem copy. Those get the same treatment, adding straight to local1, local2 or arr and looping over arr or arrTask directly. The oldVal == local2 comparison that decides whether to assign a new list back must keep referring to the same local it uses now. I still need to look through the remaining serializer files for any other copies of this shape.

A test should show that nothing observable moved. Serializing a populated message with several players, battle pairs and score lists should produce byte-identical output to the current code. Deserializing that output should round-trip to equal objects. It is also worth pinning down the merge behaviour by feeding a stream with field 1 repeated and checking that pair_info holds the merged fields from both occurrences. A message with null lists should still serialize without emitting those fields.